When the configuration settings are loaded more than once in the same session, each reload attaches the check-box and change-tracking event handlers again. After a reload, one click runs the same handler several times. Toggling a check box should run its handler exactly once, however often the settings have been loaded.

Today the load branch sets the controls from the stored values, enables btnSelectReceivedFolder from chbSaveMess, and then subscribes cbIsHotFolder_CheckedChanged to cbIsIncomingHotFolder, cbIsOutgoingHotFolder and chbMultipleDestinations. It also subscribes chbSaveMess_CheckedChanged and calls SetMainDataChangedHandling. Nothing stops this from running again. Each pass adds another subscription, so handlers stack up and the change logic runs once per earlier load. I want to keep the existing idea of attaching the handlers only after the values are filled in, so the first fill does not count as a user edit. I will add a private form-level bool, default false. The whole subscription block runs only while it is false, and the flag is set to true at the end of that block. Detaching with -= before re-adding would also work. But SetMainDataChangedHandling probably wires many controls, and mirroring all of that in a detach routine is more code that could drift out of step.

There is one edge case. On the second and later loads the handlers are already attached when the values are set, so the fill itself can fire them and may mark the data as changed. I still need to check how those handlers react to that. A test should load the settings twice, toggle each check box once, and assert that each handler runs exactly once. It should also check that the first load does not mark the data as changed.